In the setup screen, typing text into the start-year field that is not a number, for example a lone minus sign while entering a negative year, throws an exception. Such input should count as year 1, the same as empty text. Separately, leaving the screen should clear every button listener it registered, but the autosave and fill-empty-flags buttons are not cleared.

The `_yearInput` listener uses an empty string as year 1. Otherwise it passes the text straight to `Convert.ToInt32`, which throws on anything that is not a number. A user typing "-" on the way to a negative year, or pasting stray characters, hits that exception inside the listener. The fix is `int.TryParse` with a fallback to 1. That covers empty text and non-numeric text in one path, so I no longer need the length check. I considered a try/catch around `Convert.ToInt32`, but it is noisier and uses exceptions for ordinary typing. The zero check stays: a parsed 0 still has its text rewritten to "1". Values too large for an int now also fall back to 1 instead of throwing. The comment above the listener needs to describe this new behaviour.

The cleanup method removes listeners from the save, play, core-all and city-all buttons, but not from `autosaveButton` or `_fillEmptyFlags`. If the screen is set up again, those buttons probably end up with stacked handlers, so I add both to the cleanup. A test should check three things. Typing "-" and "abc" should give year 1 without an exception. Typing "0" should rewrite the text to "1". After cleanup and a second setup, a single click on either of those two buttons should fire its handler only once.